Three booking problems need fixing together. First, if the booking-save routine throws after its transaction has started, the transaction is left open instead of being rolled back. Second, the booking reference produced by the booking step is written to a new BookingInfo object, so a caller that passes its own BookingInfo never sees the reference. Third, per-session invoice lines store the line total as the price while also passing the quantity, which inflates invoice amounts. All three cause wrong or stuck data in bookings and invoices.

In the long booking-save method, StartTransaction is called and a great deal of work follows, including the path for a new booking when request.HasBookingRecords is false. Some failure branches in this file call RollbackSqlTransaction themselves before returning false. An exception thrown partway through, however, leaves the transaction open. I'll wrap everything after StartTransaction in a try block whose catch calls RollbackSqlTransaction and rethrows. Catching and logging locally would hide the failure from callers, so I'd rather rethrow. One edge case I still need to check is whether RollbackSqlTransaction is safe to call when the body has already rolled back or committed before the throw. The existing return statements stay as they are inside the try.

In the method that allocates nextBooking, request.BookingInfo is always replaced with a new BookingInfo. The comment says this is on purpose, but it means a caller holding its own BookingInfo never gets the BookingRef. Keeping the caller's instance when one is given, and creating a new one only when it is null, sends the result back through the reference the caller passed. It still works for callers that pass nothing. I'll update the comment to match.

For per-session slot products, InsertInvoiceProducts receives prod.Price * prod.Quantity as the price and prod.Quantity as the quantity. Anything downstream that multiplies price by quantity therefore counts the quantity twice. I'll pass the unit price (decimal)prod.Price instead. Tests should check three things: a slot line with quantity 3 stores the unit price; a caller-supplied BookingInfo receives the BookingRef; and an exception thrown inside the save path leads to a rollback.